The WAV-to-PCM conversion and the chunked feeding of audio into a sink exist in several copies. The recognition and dictation tests keep a private 8 kHz converter and streamer, while the NMAS command carries its own public pair that other tests also borrow. The copies already differ: the test converter works only when the file's rate is a whole multiple of 8 kHz. I want one shared way to turn a WAV file into PCM at a given rate and push it into a sink, used by the example commands and the tests, so they all send the same audio.

The recognition and dictation tests in this file each call two private helpers. Pcm8K reads a WAV file with Wav.Read and keeps every (rate / 8000)-th sample. Stream then hands the bytes to addAudioBuf in 3200-byte buffers and flags the one where pos + 3200 reaches the end. The division rate / 8000 is done in integers. That is exact only when the rate is a multiple of 8000. At a rate like 44100 the step is right but the buffer length is miscounted. Below 8000 it divides by zero, and i * rate can overflow int on long files. The public Pcm in NmasCommand has none of these problems: it scales by rate over wavRate in long arithmetic. Two converters that give different audio for the same file will give confusing test results.

My plan is to keep a single Pcm(wav, rate) and Feed(sink, pcm) and move them onto AudioInCommand, since they are about getting audio in. Every caller then uses them: the NMAS "audio" and "enroll" parameters, the NMAS tests that call NmasCommand.Feed and NmasCommand.Pcm, and the three call sites here. I could leave the helpers in NmasCommand and only delete the test copies, but then the recognition tests would depend on the NMAS command for something unrelated to it. AudioInCommand's file needs System.Linq for Skip and Take. NmasCommand keeps its other members, such as AudioCounter, and I still need to check whether it still uses Linq anywhere.

Feed currently sizes its buffers from NmasCommand's RATE. In AudioInCommand I will fix the size at 8000 * 2 / 5 bytes, which is the 3200 bytes the tests stream now. The "last buffer" rule stays pos + size >= length. An empty PCM array still sends no buffers and so no final flag, the same as before. The buffer is 0.2 s only at 8 kHz, so I need to check what RATE is. If it is not 8000, the NMAS chunks change length after the move. That matters only if the server cares about chunk duration.

The tests should show that nothing changed for the 8 kHz inputs they use. The two-word file must still give recognitionCompleted with the expected NSS result and dictationCompleted. Silence must still give recognitionFailed with NO_INPUT_TIMEOUT, and the NMAS query must still return the "no speech in speech" retry.